After unlocking every cat and restarting the game, the roulette still acts as if some cats are locked. The saved cat and stage state arrays should load back at exactly the length they were saved, with no extra locked entries, so a finished roulette stays finished.

Both `SaveCharacterStates`/`LoadCharacterStates` and `SaveStageStates`/`LoadStageStates` call an unqualified `CryptPlayerPrefs` from inside `namespace GakeNeko`. C# looks up names in the enclosing namespace before it looks at using directives. So if the project has its own `CryptPlayerPrefs` under `GakeNeko`, that one wins, and it is probably what pads the loaded array with extra locked slots. I want these calls to reach `Belravio.CryptPlayerPrefs`, which should return the array at its saved length. I could trim the array after loading or patch the local class. Naming the namespace in full at the call sites is smaller and plainly states which store owns these keys.

The stage-state pair uses the same storage path, so I change it too and keep the two pairs consistent. Other calls in this file still need a look, in case they have the same ambiguity. The test should unlock all `NumOfCharacterType` characters and restart. It then loads the roulette scene and checks that the coin text stays at 250, that `OpenButton` is off, and that the "nothing left" result text appears.